The two mappings that copy `EntitiesToDelete` into the transaction input carry a long, redundant cast on their null branch. It clutters generated-looking code and makes the intent harder to read. Please simplify these assignments without changing behaviour. The same list instance must still be passed through, and null must still yield null.

Both places where `btInput.EntitiesToDelete` is set read the same way today. They take `dc.EntitiesToDelete.Items` when `dc.EntitiesToDelete` is not null. Otherwise they take a null explicitly cast to `System.Collections.Generic.List<System.Nullable<System.Guid>>`. The cast adds nothing. C# types the conditional expression from the non-null branch, and a bare null converts to any reference type, so `? dc.EntitiesToDelete.Items : null` compiles to the same thing. This holds as long as `Items` is a reference type, which it probably is, given the cast it was paired with. I drop the cast rather than rewrite the expression another way, such as with the null-conditional operator. That keeps the explicit null check and the comments about reference sharing accurate.

Edge cases are the ones the comments stress. When `EntitiesToDelete` is null, the result is null, not an empty list. Otherwise the very instance held by the request is handed over, with no copy. A test should pin both down: a null case, and a reference-equality check on the non-null case. Other spots in the file may use the same pattern and deserve a look.